Several enums carry alias members that share the value of their unknown member: Commodity.Common, EquitiesAs and Undefined; EFSecuritySubType.Default and EquityCommonStock; SecurityProduct.Equity. As a result, "unknown" and "equity" cannot be told apart, and logs show an arbitrary name. Please remove these aliases so each value has one name. Also add the trading-status values for continuous trading and closed-or-nonexistent, plus a fraction type.

Right now Commodity, EFSecuritySubType and SecurityProduct each have extra names equal to their unknown member. The reason given is that a new SecurityInfo holds that value and the EF texts leave it out. Because of this, code that compares against SecurityProduct.Equity is really testing for Unknown, which reads as if it were a domain check. ToString on one of these values may return any of the duplicate names, so log output is unreliable. I'll drop the aliases and point every caller at UNKNOWN or Unknown: the SecurityInfo text builder, the symbol-info serializer and the rate-DU commodity default. The numeric values stay the same, so what goes on the wire does not change. Other callers may still use the old names, and those need a look, because the build will flag them. I could keep the aliases and mark them obsolete, but that would leave the ToString ambiguity in place.

In the trading-status enum I'm adding ContinuousTrading = 10 and ClosedOrDoesntExist = 11 with explicit numbers. I still need to check that the implicit values up to Other stay below 10, so nothing collides. I'm appending Fraction after MarketMakerFutures, which keeps every existing value as it is. Tests should cover three things: ToString of a default SecurityInfo field now gives the unknown name; serialization still omits fields that hold the unknown value; and the new members have the numbers the protocol expects.